Under Mono, converting a saved quote into a sale, or reopening a quote for editing, leaves product rows empty or unfilled. Product codes written into the grid's new row get lost, so items are missing. Every item should carry over reliably, as it does on Windows.

In f_Orcamento_Add, the loop that copies quote items into f_Vendas_Add writes CodigoProduto into f_Vendas_Add.grdProd.Rows(c) and then calls Procura_Produto on that row. When row c is the grid's placeholder new row, Mono throws away a value set there, because the new row is not really committed. The loading routine has the same need, and its loop already adds a row before writing. I follow the pattern used in f_Condicional_Add: if Rows(c).IsNewRow, I call Rows.Add() first so the value lands on a real row. f_PVenda needs the same guard in its copy loop. I am not moving the writes somewhere else, so that the row index stays lined up between the two grids.

The loader also calls grdProd.BeginEdit(True) before its loop. It opens an edit on the first row, and ending that edit now runs the new Linha_Nova_Depois path in CellEndEdit. So I drop that call, as in f_Condicional_Add. A test should convert a quote with several items under Mono and check that every code and description arrives. It should also reload a quote into an empty grid.